Two query methods in this data-access class ignore the end date the caller supplies. Whatever final date is requested, the query's upper bound is always the moment the query runs. Any report or lookup for a closed historical period therefore returns rows from after that period. The task is to make both methods filter on the caller's end date, so that a date range such as a past month gives exactly that range's results, consistent with the start date, which is already honoured.

Both methods bind the same set of parameters, whichever SQL text they choose. That includes `@clienteID`, `@fechaInicial`, `@departamentoID`, `@categoriaID` and `@claseID`. `@fechaInicial` comes from the caller's `fechaInicial`, but `@fechaFinal` is bound to `System.DateTime.Now`. The range's lower bound follows the request and its upper bound is always "now", so a historical range silently stretches to the present. The methods probably already receive a `fechaFinal` argument. I need to confirm that in both signatures before binding it, and that it is a `DateTime` matching `DbType.DateTime`.

The fix is to bind `fechaFinal` in place of `DateTime.Now` at both call sites. I'm not touching the SQL texts: the comments say one parameter set serves all four branches in the first method and both texts in the second, so a single binding per method covers every branch. I also don't want to default to "now" when the value looks empty. That would keep the old surprise and hide caller mistakes. If some callers really want "up to now", they should pass it explicitly.

Callers that relied on the old behaviour may pass a placeholder end date. I'll check them, and if any pass a default or minimum date, those queries would return nothing after the change. Whether the end bound is inclusive also now matters. If callers pass a midnight date, rows later that same day may drop out, depending on how the SQL compares `@fechaFinal`. A test should call each method with a past range and confirm rows dated after `fechaFinal` are excluded in every branch.